The loop in the collection's uniqueness check uses an awkward counter name, `num`, which hides that it is just an index into the backing items array. It should read as a plain index so the duplicate-detection logic is easier to follow and review. Its behaviour must stay exactly as it is.

CheckUnique() walks the backing items array from index `_data.Count - 1` down to index 1, and it stops once the index is no longer greater than 0. At each position it calls IndexOf on the element there. If the first occurrence of that element sits at a lower index, it throws InvalidOperationException with the message "Collection cannot contain duplicate elements." The loop variable is named `num`, which reads like a count or a value rather than a position. Because it is used both as the array subscript and as the value compared against IndexOf's result, a reader has to stop and work out what it means.

I am only renaming it to `i`, the usual name for an index. I am not restructuring the check, for example into a hash-based pass. That would change complexity and equality semantics, and none of that is asked for. The bounds, the comparison and the message stay the same. No other members change. Existing tests for adding duplicates should still pass unchanged.